When the bingo server closes its end of the socket, the client does not notice and is left holding a dead connection. It should treat the end of stream as a disconnect, drop the connection and show the wait-for-connection dialog. The game must keep running, not hang or crash.

In `JsonRPCConnection`, the read path handles incoming data, probably inside a branch that only runs when a read returns bytes. A zero-byte read, which is how a stopped server signals end of stream, falls through without doing anything. So the `TcpClient` stays open and the rest of the game is never told the link is gone. The fix I prefer is a single `else client.Close();` on that branch. That sends end of stream through whatever close handling already exists, instead of adding a separate disconnect path or throwing. I still need to check that closing actually leads `BingoClientSocketConnectionManager` to destroy its `Connection` and bring up the WaitForConnection UI.

The test should use a real loopback `TcpListener` on `ListenPort` and shut down the send side right after accepting. The game waits in Connect for the first read, so the end of stream arrives during connection setup, which is a useful edge case. After running the game for 10 frames, the test should pin down that `Connection` is null and that `/Scene/UI/WaitForConnection/Ok` is clickable.